In the row-checking loops over checked grid rows, the local that holds the source Url taken from pair.Url.Tag is called "pairb". The name says nothing about what the value is, and that makes the existence and delete-unreferenced checks hard to read. The local should get a name that says it is the source file. Behaviour must not change.

The file has two loops over checkedRows. Each one casts row.Tag to UrlTimeStamp and then casts pair.Url.Tag to Url under the name "pairb". It then tests DoesFileExist() on that Url and checks that DeleteUnreferencedUrls does not contain it. In the first loop a true result adds the pair to a set. The second loop runs the same test only when the row's Status cell is non-empty, and then also compares updateCount against limit. "pairb" reads like a second half of the pair rather than the source Url the row is tied to, so I'm renaming it to "source" in both loops.

This is a pure rename. The casts, the conditions and the set.Add call stay the same. Related files get the same kind of cleanup, such as tsList becoming timeStamp and url0 becoming propertyFile, so the naming stays consistent across the kit. There is no new behaviour to test. The existing behaviour, including the case where the cast yields null, is left as it is. Building the project is enough to confirm that every use of the local was renamed.